The Mono test suite carries three copies of the same workaround. Under Mono, the first WCF client built from App.config fails once while it scans the loaded assemblies for its contract, and each test class that builds clients guards against this in its own way. The view-model job fixture, the stub-server tests and the service-rules tests each warm up a different client. Several classes also keep their own polling helper, and the timeouts differ between them. I want one shared warm-up and one shared wait helper, so every class handles the Mono quirk the same way and the copies cannot drift apart.

Today the view-model job fixture's constructor builds a throwaway `SymbolServiceClient` and aborts it, swallowing any exception. Its comment says the first WCF client of a Mono process fails while it looks through the loaded assemblies, because Torvavan.Common's WPF types do not load there. `StubServerTests` handles the same failure by constructing a `UserServices`, which is a duplex client. `ServiceRulesTests` instead aborts a `HistoryServiceClient`. The job tests and the stub-server tests also each define a private `WaitFor` that polls every 100 ms. The job tests default to 20 seconds and the stub-server tests to 10.

The cause is one thing: the first config-based contract scan under Mono. Each class guards against it on its own, and the guards are not coordinated. These classes probably do not all share an xUnit collection. If that is so, two classes can build their first client at the same moment, and both can hit the failing scan. I want the warm-up to run one at a time, and I want it done the same way everywhere.

I'll put a static `BuildFirstClient` and the `WaitFor` helper into a shared internal helper class. `BuildFirstClient` takes a lock on the helper type, builds a `HistoryServiceClient`, and aborts it while swallowing exceptions. I'm choosing the history client rather than the symbol client or `UserServices` because a plain request/response client is cheap and can simply be aborted. `UserServices` is duplex, and its `CloseService` waits out the close timeout under Mono. The stub-server class keeps a note about that behaviour, because its tests still log out and leave the duplex client open until the process ends. Any config-based client should trigger the same scan, so the choice of which one is used for the warm-up should not matter.

In this file, the fixture constructor calls the shared warm-up before `StartUpVM.Init()`. Every `WaitFor` call, in the candle, order and account checks, moves to the shared helper. The private helper goes away along with its now-unneeded usings, if nothing else needs them. The stub-server class calls the warm-up from its static constructor. The service-rules class replaces its inline block with the same call.

There are a few edge cases. The shared default wait is 20 seconds, so the stub-server waits grow from 10 seconds to 20. That only matters when a wait actually fails, and then it just takes longer to report. Once the scan has succeeded, calling the warm-up again from another class simply builds one more client and aborts it. Catching every exception keeps this harmless on platforms where there is no failure at all. The lock only orders the warm-ups against each other. It does not order them against other client construction already underway in a parallel class. That is probably still fine, because each class warms up before it builds anything of its own.

No new test is needed. The existing suite is the check. Under Mono, the job fixture, the stub-server tests and the service-rules tests should all get past their first client build regardless of which class starts first. The job tests should still see candles follow ticks, a pushed order after placing one, a changed balance, and an open order with a countdown.